The scene tests still hold a check that walks every scene state while swallowing NullReferenceExceptions, because the panels it needs are left unwired. They also hold a check of the path without the login manager that only asserts the state reached. Now that the tests share a fully supplied, started scene, these two checks should go. The no-login path should be covered where the login flow is tested, and should show that the game reaches the map and saves its data.

In this file, EachSceneStateHasItsHandlerInTheList builds the host with Scene.Build and fakes an offline login by setting activeUsername and calling SetActiveUser. It then steps from SceneStates.menu through SceneStates.results and calls ChangeState inside a try that discards NullReferenceException. The comment says why: the states' panels are scene objects the host leaves unwired. All the test really pins down is that currentStateHandler matches a list built by hand. WithoutTheLoginManagerInitGoesToLevelSelection turns off useLoginManager and only checks that CurrentState is levelSelection.

The shared test base now gets a setup that loads the scene, wires its behaviours, hides the overlays and pop-ups, and starts the game. With that in place, a test that depends on exceptions to get past missing panels no longer fits. The play and login tests drive the states through real flows, so they probably cover the handler mapping better than a list kept by hand. I am deleting both tests here rather than trying to fix the exception-swallowing one. The no-login case moves to the login tests, where the login-related setting can be changed before the scene starts. That test should pin down more than the state: that the game reaches the map, and that it saves under the name from the save settings. The language-panel test above these two stays as it is.